The camera shake grows with the square of stress by default, so small hits barely register and the falloff feels uneven. The offset should instead scale directly with the current stress, so shake strength maps plainly to how hard something hit and fades evenly.

Right now ShakeableTransform's update raises stress to stressExponent (2 by default) and scales the three Perlin-noise offsets by that result. Stress decays linearly by recoverySpeed times deltaTime and is clamped to 0–1. Because of the exponent, a stress of 0.5 moves the transform only a quarter of maximumTranslationShake, and the tail of the decay is nearly invisible. I want the offset to be a direct multiple of stress. A default of 1 would also give that, but a tunable that nobody needs invites drift between scenes, so I'm dropping the field and multiplying by stress itself.

Anything serialized on prefabs or scenes for stressExponent will probably become an unused value. That still needs checking, along with any script that sets it. At full stress (1) the result is the same as before. At 0 the stress > 0 guard still skips the shake. A test should give a known stress and check that the displacement is stress times the noise term on each axis. With partial stress, the offset should be larger than the old squared version would give.